Pixies configured to start outside a cage never become free: the inspector or test setting is ignored and they behave as caged. Their sounds also fail to load on non-Windows platforms. Free pixies should start free, and their audio should load everywhere.

The initialization code in Diabrete forces withoutCage and addFollowBird back to false. Whatever a designer sets in the inspector, or a test sets before startup, is wiped out. The withoutCage branch, which picks a random end position and marks the pixie free, never runs. I'll drop those two assignments so the serialized values win. Inside that branch, ChangeParametersInFree is called before isFree is set to true. It probably depends on isFree, so I'll set the flag first. Gaiola has the same kind of problem and moves its defaults into field initializers.

GetAudioResources builds "Sounds\\Diabrete\\" with backslashes. Resources.Load wants forward slashes, so the lookup probably fails off Windows. The same fix is needed in Fofo, Gaiola, CatapultSound, PedraFilosofal, FinalPanel and the test resource registrations. A test should place an uncaged pixie with withoutCage set to true and assert that it reports IsFree shortly after start.